When the month rolls over while the game is running, opening the advance-buy panel for the new month shows blueprint items from the previous month next to the new ones. The panel should list only the new month's creature parts, each once. Stale entries confuse players.

SignInAdvanceBuyCont.Open rebuilds its content only when the month id changes or on first open. Reopening for the same month reuses what is already spawned, and that part works. On a month change, though, the blueprint items are added to DrawingContent_Image and DrawingContent_Text without removing the ones the earlier month created. The hasDraw check keeps repeated part ids within one month down to a single item, but it does nothing about the previous month's children. The fix is to destroy every existing child of both containers before the new month's items are added. I iterate backwards, and I put this after the switch, outside the month-change check, so a same-month reopen runs it too.

Destroy is deferred to the end of the frame, so childCount does not drop straight away. A test therefore has to wait a frame before it counts. The test should set surplusTime_NewMonth to 0 in the middle of the session and let the game advance. It then reopens the panel through the day-28 reward and asserts that both containers hold exactly the number of distinct ids in the creature's OriginalBiologyPartsID.